The mobile control movement script is hard to read because several locals have generic names like `vector`, `num` and `num2`. They appear in the code that saves a control's position and scale, the code that drags a control to the midpoint of two touches, and the pinch-to-scale logic. I want these locals renamed to say what they hold, so the drag and scale math is easier to follow and review. Behaviour, the saved settings format and the keys must stay exactly the same.

In MBMovement, several locals have names that say nothing about their contents. When a selected control is released, the code reads rectTransform.localScale into a Vector2 named `vector` and writes it, with the anchored position, into the "MobileC_" setting as "x,y|sx,sy" using the invariant culture. In the two-touch drag path, another `vector` holds Vector3.Lerp of position2 and touch5.position at 0.5, which is the midpoint between the two points, and it becomes the new position. In the pinch path, `num` is the distance between touch6 and touch7. `num2` is that distance divided by initialDistance, and it multiplies initialScale. Having two unrelated `vector`s in one class, plus `num`/`num2`, makes the scale math slow to check.

I am renaming only: `scale`, `midpoint`, `distance`, `scaleFactor`. I could also extract helpers for the settings string or the pinch computation, but that would widen the change and risk altering behaviour. Names alone make the intent clear. Each rename is local to its own block, so no shadowing or cross-block conflicts arise. The names I chose should not collide with fields such as initialScale or initialDistance. I still need to check that no field is already called `scale` or `distance`.

Nothing else needs to change. The settings key, the string format, the Mathf.Approximately guard against a zero initialDistance, and the early returns all stay as they are. A test, if any, should confirm that the saved string for a given position and scale is byte-identical to before, and that pinch scaling still produces initialScale times the distance ratio.